Each image CLI in the suite marks its arguments with a different member of the shared HandlersCLI.relevant enum, and this converter uses one whose name, muyt, says nothing about whether the argument is required. No one can tell from the registration what is expected, and the tools disagree with each other. Every flag of this converter (in, out, f, all, register, h, saveHelp) should be clearly marked optional, in the same vocabulary the other tools use, so the handler table reads the same across the suite.

The constructor registers seven HandlersCLI entries, each with a name, a callback, a relevance value, a description and an empty extra string. All seven pass HandlersCLI.relevant.muyt. What muyt means is unclear. The sibling tools use needed, RELEVANT, NOT_RELEVANT, none and required for the same kind of flags, so the enum has probably grown one member per tool with no agreed meaning. None of these flags is required on its own: -h, -register and -saveHelp make sense alone, and -all stands in for -in. So optional is the honest label for every one.

Adding an optional alias next to muyt would only extend the sprawl. I would rather reduce the enum to a small set of meaningful members, optional and obrigatory, and move every tool onto them together. The enum definition in HandlersCLI therefore changes, and every caller has to change with it, or the build breaks. The generate-ico, change-palette, rotate and gray-scale tools all need the same rewrite. In the palette tool the -b flag maps to obrigatory rather than optional, and that mapping needs a separate look. I still need to check whether anything in HandlersCLI, such as help or README output, branches on the relevance value, because that output would change.

The example usage call and the GetPropertiesOfCommands flow stay as they are. A test should confirm that the project builds with no stale enum references left. It should also check that running with only -h prints usage, and that -inX.png -outY -fbmp still converts exactly as before.